Two problems with saved vouchers. Copying one gets a voucher number from the wrong numbering mode, so the copy may not get a fresh number. Opening one computes the account totals before its stored round-off is in place, so the totals can disagree with the saved round-off. Both should come out right.

When a voucher is duplicated, the copy routine resets BillDate and IsAllowDuplicate and then asks GetData.GetVoucherNo(Series, 3, FinYear) for a new Vno. The mode argument 3 is probably the wrong request for a brand-new copy, so the copy may not get a fresh number. I want mode 4. I still need to check in GetVoucherNo what each mode value means, to be sure 4 issues the next free number for the series and financial year.

On load, AutoRoundOff is copied from Dat, then AccountTotalsCalc runs. The existing comment says the stored RoundOff is assigned afterwards. Any total that depends on round-off is therefore computed without the saved value. I'll set RoundOff from Convert.ToDouble(Dat.RoundOff) before AccountTotalsCalc, and reword the comment to match. That keeps the one totals call rather than adding a second one after the restore.

I need to look at how AccountTotalsCalc treats RoundOff when AutoRoundOff is on, since it might recompute and overwrite the stored value. I also need to check whether a later assignment of RoundOff still exists and should stay or go.

Tests should check two things. A copied voucher gets a new, non-duplicate Vno. A loaded voucher with a manual round-off shows totals that include exactly the stored amount.